The range slider's internals are hard to read. The field that holds the width between the left and right thumbs is called middle_, which sounds like a midpoint rather than a span, and Paint names its Graphics argument e, as if it were event args. Maintainers reading or changing the slider's drawing and span logic keep misreading these. The names should describe what they hold, with no change in behaviour. This fits a wider clean-up of unclear names in the drawing and cell code.

RecalculateSpan stores right_ minus left_ in a field named middle_. That value is a width, the span of the thumb between the two handles, not a midpoint. The name is made more confusing because Paint has its own local called middle, which is a height computed from buttonH_. Renaming the field to thumbWidth_ makes it plain that it is the horizontal extent and separates it from that local. The comment already in RecalculateSpan still applies: the value goes negative when right_ is less than left_. I am only renaming here, so that behaviour stays as it is and the comment stays.

Paint takes a Graphics called e and passes it on to DrawBackground.jjg and RectangleFiller.jjq for the thumb and for the right and left rectangles. I'll rename it to graphics and update the XML param doc to match. A parameter name is not part of how the method is called positionally, so callers don't change unless some use named arguments. That is worth a quick search. I'm leaving the local middle inside Paint alone. It could be renamed too, but that is a separate step, and the field rename already removes the clash.

Other classes are being renamed in the same pass. I should still check whether anything else reads middle_, though the field is private, so it is probably only used in this class. No behaviour changes, so the existing tests should keep passing. A useful check would be that RecalculateSpan still gives right minus left, including the negative case, and that Paint still draws the same three areas.